Default-browser detection reports the wrong browser in two cases. When the user-choice registry key or its Progid value is missing, detection still runs on and fails instead of reporting Unknown. When the default is Internet Explorer, the version category comes out backwards: old IE is reported as 9+ and newer IE as 7 or 8. Popups that depend on this pick the wrong browser.

Right now, when userChoiceSubKey is null, the code sets browserApplication to Unknown and keeps going. The next step, userChoiceSubKey.GetValue("Progid"), then dereferences null. The same happens when progIdValue is null: Unknown is assigned and execution falls through to progIdValue.ToString(). So assigning Unknown does nothing to protect the code that follows. Returning BrowserApplication.Unknown straight away is the simplest fix, and it matches the intent. I'm choosing that over wrapping the rest in else blocks, which would only add nesting. I still need to check that returning from inside the using/registry block is fine and that the method's return type is BrowserApplication.

In the IE.HTTP case the ternary arms are the wrong way round. When IsIEVersionLessThen9() returns true, the code yields InternetExplorer9Plus, which is backwards, so I swap the two arms. Tests should cover three things: a missing key gives Unknown, a missing Progid gives Unknown, and each result of the IE version check maps to the right category.